Export reporting and output are wrong in several places. When a folder is skipped, either at the earlier `result != 0` check or because its MBOX writer fails to set up, the next folder takes over the skipped folder's slot. Counts and names then go to the wrong folders. Every failed message is logged with the same number. Messages whose MIME fetch throws are never counted as failed. Non-UTF-8 message bytes get mangled. The library-flag-2 summary prints a different list from the one it checks. Exports should keep each folder's figures in its own slot, report failures accurately and keep message content byte-for-byte.

The folder loop indexes several per-folder lists with iForIndex, and it also tracks iFileCountForDispaly. Two early skips, the `result != 0` check and the `iRes == 1` MBOX writer failure, both `continue` without touching either counter. The existing comments admit that the next folder then reuses the skipped folder's slot, so every later folder's counts are shifted by one. I want each skip to do the same per-folder bookkeeping as a finished folder: call Constants.class1Obj.One(iForIndex, iExportType), then advance both counters. I am inferring that One is the call a normal iteration makes for its slot, and I need to confirm that before relying on it. I prefer advancing at the skip sites over reworking the loop into a single exit point, because that keeps the change local to the two failure branches.

Inside the message loop, iTotMess is copied from iMsgNumber once, before the loop, and iMsgNumber never changes. Every failure therefore records the same index. I will assign iTotMess from iMsgNumber++ right after taking each message. That gives a number per message, 1-based if iMsgNumber starts at 1, which the comment should state. Doing it at the top of the body means every later `continue` still sees the correct number.

The MIME fetch is wrapped in a try, and its catch only logs and continues, so a thrown fetch silently drops the message. A null result, by contrast, is counted as failed. I will make the catch update the same three things the failure paths use: iTotFailedEmailsCount, FailedEMailsPerFolderCountList[iForIndex] and FailedList with iTotMess. A thrown fetch and a null fetch are both failed messages and should be reported the same way.

The body is read with a default StreamReader, which decodes as UTF-8 and replaces invalid bytes. It is then re-encoded with UTF8.GetBytes. Any 8-bit part that is not valid UTF-8, such as legacy charsets or raw binary, comes out altered. Latin1 maps every byte to one char and back, so reading and re-encoding with Latin1 makes the round trip exact. Aspose and MailBee then parse the original bytes themselves. I will also dispose the reader. The HTML-to-PDF step opens two FileStreams and never closes them. Because the output is opened with CreateNew, a leaked handle can block later work on that path, so both streams go into `using` blocks.

Several catch branches log an error and then fall through into code that assumes the earlier step succeeded. These are the ones marked VC.1.077, VC.1.081, VC.1.085, VC.1.089 and VC.1.095. Each gets a `continue` so the message loop moves on. I still need to check each one to see whether its failure is already counted earlier, or whether falling through was really doing some needed work. In the final summary, the iLibFlag == 2 branch checks FailedList but prints NewFailedList, so I will print FailedList.

Tests should check four things. First, a skipped folder in the middle leaves its neighbours' per-folder counts in their own slots, and the display count still advances. Second, failed-message indices differ and match each message's position. Third, a throwing GetMessageContent raises both the total and per-folder failed counts and appears in FailedList. Fourth, a message with non-UTF-8 8-bit bytes comes out with those bytes unchanged. I would also run a PDF export twice into a clean folder to confirm no file stays locked.